The game still targets the old XNA 3.x graphics and input API, so it no longer builds against the newer framework that the project is moving to. Keyboard steering and the sail and other render-state setup use members that are gone. We want the game to compile and run on the new framework while keeping the same controls and the same look. The sail must stay two-sided, and the 3D passes must still use depth, with no blending.

StearPC reads the arrow keys through Keys.LeftArrow, RightArrow, UpArrow and DownArrow. The sail drawing sets device.RenderState fields one at a time: alpha blend off, alpha test off, depth writes on, and cull mode None so the two-sided cloth shows from both sides. The newer framework has neither those key names nor a RenderState property. Input now uses Keys.Left, Right, Up and Down. Render state is set as whole state objects. So I map the sail setup to BlendState.Opaque, DepthStencilState.Default and RasterizerState.CullNone. The steering values and the sign convention stay as they are.

Alpha test has no counterpart in the new API, and Opaque already turns blending off, so dropping that setting should not change how opaque geometry looks. DepthStencilState.Default turns on depth testing as well as depth writes. That matches what the other passes restore. The same pattern has to go everywhere the old states were restored after SpriteBatch. The billboard pass also needs it, and there it restores CullCounterClockwise, not CullNone. The billboard also moves to pass.Apply, SetVertexBuffer and typed vertex buffers. SpriteBatch.Begin needs an explicit NonPremultiplied blend so the title fade still works with straight alpha. Automated tests can't check rendering here. Checking the sail and the arrow steering by hand is probably the real verification.